The language test checks BuilderConfig's version string and review flag against a builder_config.txt that it writes itself. It is flaky: if another test in the same process has already read the settings, it sees stale values and fails. It should pass whatever order the tests run in.

The test writes a builder_config.txt with lang_id=tw, ly_name=kl, local_version=2.0.1 and is_shenhe=1, points Application.Configure at that directory, and then reads BuilderConfig.GetVersionAndLianYun() and BuilderConfig.is_shenhe. The comment I'm adding states the cause. The settings are read only once per process, so if another test has already touched BuilderConfig, the file written here is never read. Resetting that state from the test would need a reset hook in BuilderConfig, and I'd rather not add one just for tests.

Instead I load the assembly again from typeof(BuilderConfig).Assembly.Location in a new, collectible AssemblyLoadContext. There I get the BuilderConfig type by name and call GetVersionAndLianYun and read is_shenhe through reflection. That copy has fresh statics, so it reads the file written here. The assertions on Lang.ChineseNum still run against the shared copy, which may have another lang_id, so I set BuilderConfig.lang_id = "tw" explicitly before checking "叁" for 3 and "?" for 10. The test should pin the parsed values and the tw numeral mapping, whatever the test order.